Logging a diagnostic with an exception or extra inner data means passing the display flag and count every time, even when the caller only wants the usual values. Callers should be able to leave those arguments out and get the normal behaviour, which is not displayed, counted once.

Today the short PublishDiagnostic overload that takes only priority and message forwards to the innerData version with string.Empty, false and 1. The Exception and innerData overloads make callers spell out display and count every time. I want false and 1 as defaults on both of those overloads. That matches what the short overload already passes, so the default behaviour stays the same everywhere. I prefer optional parameters over adding more overloads because each extra overload adds more signatures to tell apart.

Overload resolution needs a check. A call with priority, message and a string now matches the innerData overload with defaults. A call with an Exception matches the Exception overload. Neither should clash with the two-argument overload, since each needs a third argument. Existing callers that pass all five arguments keep compiling. A test should show that leaving out display and count gives the same Logger.Instance.Publish call as passing false and 1 explicitly.